Refreshing a signing workflow has two faults. A project with no matter (MatterId 0) sends 0 as the matter instead of leaving it empty, which differs from creation. A failed final-document download is ignored, so the refresh goes on as if it succeeded. Both should behave correctly.

On each refresh I copy MatterId from cm.SigningProject into request.MatterId. Today that uses a null-conditional, so only a missing project gives null. A project stored with MatterId 0, meaning it has no matter, passes 0 through, whereas at creation such a request carries null. The comment already frames the copy as matching the stored project, so I am treating 0 as null as well: both a null project and a MatterId of 0 give a null int? here. I'll still check how the creation path sets it.

The other fault is that the status from api.DownloadFinalDocument is discarded. If it fails, zipPath is probably unset or useless, and the unzip-and-import steps that follow work on nothing. I'll assign the result to status and return it when it isn't Status.Ok, the same way the GetWorkflow result is already checked through status. Tests should cover a MatterId of 0 giving null, a null project giving null, and a failed download returning its status without importing anything from tempPath.